In GameData, the private Transform field used to hold the result of each pool spawn is called `obj`. In the mission-loading code this is confusing because "obj" is also one of the Type strings ("obj" selects the objects pool), and one comment now reads as if it refers to both at once. Readers have to stop and work out whether `obj` means the string, the pool, or the spawned transform. Please give the field a name that says what it holds: the transform that was just spawned. Spawning behaviour must not change at all.

Right now a single private Transform field named `obj` on GameData holds whatever the last spawn call returned. Two loops use it. The road-building loop picks duongchay, deco or background depending on `infor.Type`. The mission loop picks enemy, objects or obstacles. Any Type that matches no branch sets the field to null. When the field is not null, the loop parents it under CreatDuongChay or CreatDataMission and calls SetInforWithScriptableObject on the ObjectBase or ItemBase component.

The trouble is only the name. In the mission loop, `infor.Type == "obj"` sits next to the field `obj` and the `objects` pool. The comment there says "obj" picks the object pool, which now reads ambiguously. I'll rename the field to `spawned`, which matches what it holds. A cleaner option would be to make it a local inside each loop, since it looks to be only scratch state. But I want this to be a pure rename with no change in behaviour. The field is declared at class scope, and I haven't confirmed that nothing else in the class reads it after these loops. Keeping it a field with a new name avoids that question, so I'll leave the scoping change for a later pass once I've checked all uses.

Everything else has to line up. Every assignment, the null check and both uses after the check must switch to `spawned`. The string literal "obj" and the comment describing the Type values must stay exactly as they are, because they refer to data and not to the field. The field is private, so nothing outside GameData can reference it. Unity serialization is not a concern because a private field with no SerializeField attribute is probably not serialized. Still, I'll search the rest of the class for any other `obj` references so none is left pointing at a field that no longer exists.

No new behaviour needs testing. The useful check is that the project compiles. After that, loading a level should still spawn the same road pieces, decoration, backgrounds, enemies, objects and obstacles under the same parents. Entries with an unknown Type should still be skipped.